The raycast checks in the Raycast component wrap dirRay, distanceX and distanceY in explicit (float) casts everywhere they feed the ray direction, the debug line and the physics query. The casts add noise and suggest a type mismatch that does not need handling. Tidy these call sites so they read cleanly, while keeping detection, attack triggering and the debug rays exactly as they are now.

Right now CheckRaycastX builds a Ray2D from the transform position and a horizontal vector from dirRay. It draws a debug ray scaled by distanceX and casts against collisionMask. A hit sets the "Attack" bool on the animator. CheckRaycastY does the same straight up with distanceY and sets the static checkRay on a hit. Each numeric field is cast to float inline. The Vector2 constructor, the Vector2-by-scalar multiply and Physics2D.Raycast's distance parameter all take floats. C# converts int to float implicitly, so the casts buy nothing whichever of those numeric types the fields are. Dropping them leaves the same values reaching the same calls, so the ray geometry, the hit tests and the animator and checkRay side effects stay the same.

I'll keep this to removing the casts and won't change the field types or the ray logic. The same kind of tidy-up fits the level assignment in GameControler and the stray 00 literal in LineCastMonster's bullet rotation. No new test is needed for casts. A quick play check should confirm that enemies still attack when something sits within distanceX on the dirRay side, and that checkRay still flips when something is within distanceY above.